The AcquireX view model depends on the Settings view-model namespace and on the IApplicationController interface only to spell out a view name and a command name. This ties it to unrelated layers and makes it fragile when those types move. The AcquireX module should refer to the realtime view and the reload-home command without those dependencies, while navigating and reloading exactly as it does today.

Right now the file imports the ViewModels.Settings namespace, and as far as I can tell that import exists only so that nameof(RealtimeDisplayViewModel) resolves when the realtime view is shown after SubmitAcquireX completes. That is probably a coincidental resolution and needs checking. The module-command handler compares e.CommandName against nameof(HomePage.Interfaces.IApplicationController.ReloadAcquireXHomeCommand). That makes the command's identity depend on a member name on the controller interface. I want the command name to be a shared string constant in HomePageConstants, so the interface member can change or move without silently changing the string, and so whatever raises the command and this handler agree on one value.

I am dropping the Settings using and qualifying the realtime view as RealtimeDisplay.RealtimeDisplayViewModel. nameof yields only the simple name, so the string given to ShowView stays "RealtimeDisplayViewModel". The new constant has to hold exactly the old string, "ReloadAcquireXHomeCommand". The side that raises the command should use the constant too, and I still need to find and update it. A test should check that ShowView receives the same view name as before and that a module command named by the constant still triggers the reload and cancels the pending open-recent-file request.